When the alarm sound points to a file that does not exist, playback stalls: the song never counts as ended, so the playlist never moves on and the alarm never tries again. Resetting the alarm should also fully stop the sound, with no song restarting afterwards.

When the file is missing, the else branch only calls Stop, so SongEnded is never set and CheckSong_Tick never calls NextSong. I will set SongEnded there before stopping. That branch probably runs on the worker itself, so Stop would call Abort on the current thread. Abort ends that thread at once, so the later PlayThread = null line never runs. I will keep a local copy of the thread, clear PlayThread, then abort the copy. In CheckSong_Tick the flag is cleared after NextSong. If the next song's worker sets the flag at once, as a missing file now does, that late clear wipes it out and the playlist stalls again. So I will clear the flag first.

Dispose is empty now, so the CheckSong poll probably keeps running after the owner stops the sound. That is probably why the alarm reset code clears SongEnded by hand. Dispose will turn off CheckSong and call Stop, and the reset code in the other file will call Dispose instead. The existing test asserts that a missing file leaves SongEnded false. It must now wait until SongEnded becomes true.